The Sandbox scene's MoveToMouse object only creeps toward the pointer. The test for it checks a fixed 150-unit gain in closeness during a half-second press at (400, 100). It never shows that the object reaches where the user pressed, which is the behaviour people actually want to see in the sandbox. The sandbox should set the object up so that it travels to the pressed point, and the test should require it to end exactly there. The game-round tests also repeat the same setup and the same long clock lookup, and that repetition should be cleaned up.

Right now SandboxScene adds MoveToMouse with speed 5 and nothing else. The sandbox test first records the mover's starting position. After "press 400 100 0.5" it asserts that the distance to (400, 100) shrank by 150, rounded to zero decimal places. That pins a rate, not an outcome. It would keep passing even if the object never arrived, and it breaks if the speed is tuned at all. What I want to show is the destination behaviour: the object reaches the point the user pressed and stops there.

The component appears to support that through its moveToDes field. In the scene setup I'll turn moveToDes on and raise the speed to 10. I still need to confirm exactly how MoveToMouse uses moveToDes, whether it latches a target on press and whether it clamps at the destination rather than overshooting. I'm assuming it does, which is what lets me assert an exact Vector2 equality. At speed 5 the old assertion suggests it would only cover part of the way in 0.5 seconds. Doubling the speed is probably enough to arrive within the press. If it lands just short, the exact assertion will fail, so I need to check the arrival time against the component's movement maths. With the old rate-based check gone, the test no longer needs the starting position of MoveToMouse, so that local goes away. The other sandbox assertions for MoveWithArrow, Rotating and Rotate stay as they are.

Separately, three round tests (MatchingEveryCardWinsAndReturnsToStart, AWrongMatchFailsTheRound, TimeOverHidesTheCardsAndFails) each run the same three lines: Host.Player(n, 0), Program.Load("Game") and a short wait. I'll fold those into a small static helper that takes maxDots. The lookup of the Clock's child Text component is spelled out twice, once in the start-button test and once in the time-over test, so it gets its own helper too. Behaviour stays identical. Each test still passes its own dot count, 1 or 69, with the second argument fixed at 0, and the expected clock strings do not change.

The key thing the sandbox test should pin down is the final position equal to (400, 100). The relative-motion checks on the other objects stay put. The refactored round tests should keep asserting the same outcomes: GoodJob or Failed scaling, the maxDots increment, the failure counter, "0 : 09" on the clock, and no cards once time runs out.